The main window's code refers to its controls by default designer names such as button1, treeView1, treeView2, comboBox1, comboBox2 and comboBox3, plus helpers and a menu item named after them. A reader cannot tell which combo box holds the class list, which holds the category partitions and which holds the year, or which tree view belongs to which tab, so every change in this area is slow and error-prone. The controls and their handlers should have names that say what they are for. The application should behave exactly as it does today.

The form is split across several partial class files. Its fields are still the designer defaults. button1 sits in groupBoxDownload next to progressBar1, is hidden when a download finishes or fails, and its click handler asks whether to cancel the download. treeView1 is the course tree on tabPage1. On tabPage2, comboBox1 is bound to CourseName/ID items, comboBox2 gets its TypeInfo list from getCategory, and comboBox3 is filled by initComboBox3 with "日期不挂钩" and a range of years. getCurriculum and getActivity then fill treeView2 from those three selections. All of that has to be worked out from usage every time someone reads the code, and that is the whole problem.

I'll name each control after its role. button1 becomes btnCancelDownload and treeView1 becomes treeViewCourses. comboBox1, comboBox2 and comboBox3 become comboBoxClass, comboBoxPartition and comboBoxYear, and treeView2 becomes treeViewLectureHall. Helpers named after the old controls follow them, so initComboBox3 becomes initComboBoxYear and setComboBox3DefaultValue becomes setComboBoxYearDefaultValue. The event handlers are renamed too, including button1_Click, comboBox1/2/3_SelectedIndexChanged and treeView2_MouseDown, so the handler names match the controls. The file menu's toolStripMenuItem2 gets a name that matches its "课程中心" text. The buttonlike btnBeeclassInfo, btnCourse and btnActivity already have meaningful names and stay as they are.

The code suggests other routes. I could add comments beside each use, or wrap the controls in descriptively named properties. Comments drift, and wrappers leave two names for one thing. A straight rename fixes the names at the source and keeps the designer as the single place where each control is declared. I'll keep it purely mechanical. Odd existing statements such as the bare comboBox3.Text.ToString() calls get the new name but otherwise stay untouched, so any regression can only come from a missed reference, not from a logic change hidden in the rename.

Everything that depends on the names has to move together. That means the field declarations, the construction and property assignments in InitializeComponent, the `+= new EventHandler(...)` wiring for each handler, the font setup, and every use in the other partial files (for example the handlers for comboBoxYear, comboBoxPartition and the lecture-hall tree's MouseDown). While I'm in the init code, the tool strip entries that are reached through toolStripMainWnd.Items[index] can use their named fields instead, which reads better and doesn't break if the item order changes. The designer's Name strings must also be updated. I still need to check whether the form's resource file keys any entries by control name; if it does, those keys must be renamed or the localized settings would silently stop applying. Comparisons against string names, like SelectedTab.Name == "tabPage1", involve tabs I'm not renaming, so they keep working.

The risk is a handler that no longer gets wired. The compiler will catch a dangling reference, and that includes a stale method name in the designer's `+= new EventHandler(...)` wiring, because that wiring is compiled like any other code. So after the rename I'll search the whole project for each old identifier and expect no hits.

A test should confirm that the project builds and the form opens in the designer. It should also check behavior end to end. Clicking the cancel-download button still shows the cancel prompt. Changing the class, partition or year selection still reloads the lecture hall tree. Clicking a node in that tree still selects it and responds as before. The course tree still shows and hides when switching tabs, and the download group hides cleanly after a finished or failed download.